Level 3 won't set up its tasks when there are more emotion tasks than clips in the repository. It logs an error saying it is "looping from start" and then stops. Even when setup continues, an antagonizer whose clips are all used would crash selection. Tasks should reuse clips once the supply runs out.

Right now, when emotionTasks.Count exceeds the repository's clip count, the method logs "More tasks than clips in repository! Looping from start..." and returns, so no tasks are built. The message promises looping, but the code just quits. Further down, each task gets the antagonizer's clips from GetClipsWithAntagonizer and strips out anything already in definedClips. If every clip for that antagonizer is taken, possibleClips is empty. Random.Range(0, 0) then returns 0, and indexing an empty list throws.

I'll keep the log as an error but drop the early return. After filtering, if possibleClips is empty, I'll refetch the full antagonizer list so repeats only happen once that antagonizer's clips are exhausted. This is safer than, say, clearing definedClips, which other code may read. Level1Manager gets the same refill on both of its selection paths. A test should cover more tasks than clips and check that no task throws and that clips within an antagonizer only repeat after all of them are used. An antagonizer with no clips at all would still throw; whether that can happen needs a look.